The test that covers the main window's external links checks only the Discord link and the "Сайт" button. The donate heart button also opens a page in the browser, but nothing verifies that it opens the donate address. The test should cover all three links. It should also stop being flaky about the order in which log entries are written.

Right now the test presses on window.DiscordText and then clicks the "Сайт" button right away. After that it waits once, until the desktop log has more than two lines when split on newlines, and asserts the Discord URL followed by the game-portal URL. Because there is no wait between the two actions, the second xdg-open call could probably race the first. I want to add the donate button as a third action, so I'll wait after each one. After Discord I wait for more than one split line, after the site button more than two, and after donate more than three. That way each entry is in the log before the next action fires, and the order of the final assertion is reliable.

The heart is exposed as window.DonateHeart, but the thing I need to click is its enclosing Button. I'll reach it with FindAncestorOfType<Button>, which needs Avalonia.VisualTree. The final assertion should list all three URLs in order, ending with portal.example/donate, plus the trailing empty string left by the final newline.